The Plus device control code no longer builds against the current PlusSeriesHardwareService library. The EahpCommand members it uses in the read and write dispatch, the FactoryResetCategory member checked in ResetSetting, and the way EahpDataParsers is imported all differ from what the library now exposes. I want this file to compile against the library as it is now. Every command must still reach the same reader or writer as today, and resetting must behave exactly as before. Until this is fixed, none of the Plus device reading, writing or resetting can ship.

Today the read path handles two commands before its switch. CsFpName reads a name for every profile and ignores the incoming tgt. CmFpDoDpiSet with an empty tgt reads the DPI lists of all profiles. Any other command goes to a switch that maps one EahpCommand to one reader, and unsupported commands get a bare object. The write path is a switch expression that maps commands to writers and returns false for anything else. ResetSetting walks the categories and calls WriteResetData only for FactoryResetCategory.ResetDevice. None of this logic is wrong. The trouble is that the identifiers no longer resolve.

The library's names have moved. The other call sites changing with this one point the same way. ConnectType now uses wired, wireless and bluetooth. DeviceClassType has IstPlusFeature. NativeApiFunction and NativeApiUpdate are imported with using static, which means they are types and not namespaces. EahpDataParsers is probably the same kind of thing, a static class, so the plain using has to become using static for its parse helpers to resolve without qualification. The EahpCommand members now look like GetSetWiredPriority, FCustomIdChange and FPEventOperationMax in place of the Cs and Cm prefixed names. The reset category is now FactoryResetCategory.setting.

I could add a local alias layer, a set of constants or a second enum carrying the old names. That would keep this file untouched but add one more mapping that can drift. It would also leave every other file speaking a different vocabulary. The other files already adopt the library's names directly, so I do the same here and keep a single source of truth.

The risk is in the pairing, not the compiling. A few pairs are easy to swap. CsCRecordTarget has to become GetSetRecordTarget, and CsCSetRecordTarget has to become GetSetRecordTargetReadWrite, which matches ReadRecordTargetReadWrite. CmCDpi goes to CmAvailableDpiList and CmCSetDpi to CmDpiDram, matching their readers. On the write side, CmFpDoDpi becomes CmDoDpi for WriteDpiSettingIndex. CsFAddCustomId, CsFEditCustomId and CsFRemoveCustomId become FCustomId, FCustomIdChange and FCustomIdDelete. Some commands appear in more than one place and must get the same new name everywhere. CsFpName appears in the early read branch and in the writer map, and becomes FPProfileName in both. CmFpDoDpiSet appears in the all-profiles branch, the switch case and the writer map, and becomes CmDoDpiList in all three. If I miss one, the all-profiles read quietly falls into the single-profile reader, or the write returns false. CmButtonToGeneral, CmScrollByCursor and CmProfileSelect keep their names. The comments in ResetSetting that name the category need updating to say setting.

I also need to check that no other file in the project still uses the old EahpCommand or FactoryResetCategory names. The call sites that build settings for these commands probably need the same renames. That needs a look, because the other changed files cover ConnectType, DeviceClassType, the imports and a few qualified names and argument names, but not EahpCommand or FactoryResetCategory.

A test should pin down the routing table, not the names. Each command should still hit the same reader or writer. FPProfileName should read every profile no matter what tgt says. CmDoDpiList with an empty tgt should read all profiles, and with a non-empty tgt should go to ReadDpiList. Unknown commands should still get a bare object on read and false on write. For ResetSetting, an empty array should return true without touching the device. A repeated setting category should reset again each time. Other categories should be ignored. The first failed reset should return false and stop processing.